The KEC check messages, such as the one reporting a Jacquard tile without an attribute row, are raised with the generic Attention kind. That puts them in the same bucket as ordinary attention messages, so anything that groups or filters evidence by kind cannot tell KEC check findings apart from other warnings. These messages should carry a kind of their own so they can be identified, shown and handled as KEC results. Beyond that, the text, context, selection queries and pin positions of each message should behave as they do today.

Every constructor of KEC_NoAttribRowInJacquardTileMessage passes EvidenceMessageKind.Attention and KECheckMessageKind.KEC_NoAttribRowInJacquardTile to the EvidenceMessage base. There are three overloads: a single selection query with an optional pin, a query list with one required pin, and a query list with a nullable list of pin tuples. Only the specific KECheckMessageKind marks these as KEC findings; the broad kind is the shared Attention value, so code keyed on the kind alone treats them like any other attention item.

I switch all three base calls to EvidenceMessageKind.KEC and pass false as a new third argument to the base constructor. That argument has to exist in the EvidenceMessage overload, and the KEC enum member has to be added, which happens in other files. What false controls is not visible here; I need to check the base class and pass the value the sibling messages get. KEC_MissingRegionKeyMessage, KEC_RangeMarksTooManyRangesMessage, KEC_RangeMarksInvalidRangeMarksMessage and KEC_NoAttribPictureSideInJacquardTileMessage get the identical change, and any other KEC_ message classes probably need it too so no KEC finding stays under Attention. Changing only the call sites is cleaner than letting the base infer the kind from the KECheckMessageKind value, since the constructors already state the kind explicitly. I also add a using for System.Collections.Generic because the overloads take IEnumerable parameters.

Pin handling stays the same. A null pin in the first overload still adds no pin. The single-position overload still adds exactly one pin with a null control data kind. The bodies, including the DevelopmentMessage "Kachel ohne Attributreihe gefunden!" and the WeakReference context, are not changed. A test should build each overload and assert that the kind is KEC, the KECheckMessageKind is unchanged and the pins are as before. It should also check that consumers which filtered on Attention still see these messages where intended.